The monthly volume reports (A and B) still print in the generic as-recorded table layout. That layout does not give the reading people expect from a monthly report. For each day of the month, each bin should get one line with its 24 hourly counts and the day's total, followed by a line of the day's sums.

Each hourly count has to cover the whole hour: every interval in it, with both channels added together. The options a user picks, such as summing the channels on the weekly volume report, must also take effect in the printed report.

Right now MonthlyVolumeDefaultOptionsReport derives from DailyAsRecordedReport and only sets its title from Resources.ReportCaption_MonthlyVolumeA. Whatever the "MonthlyVolumeA" provider hands it is therefore printed in the as-recorded table layout. There is no grouping by day, no fixed set of hour columns, and no line of daily sums. The provider already builds hourly lines, so the data is available. Only the report's shape is wrong for a monthly view.

The report needs to group the provider's DataRows by StartDay. The group header shows the date formatted with {0:d}, the hours 00 to 23, and a Total heading. Each detail line shows the bin's Label, Column01 through Column24, and ColumnTotal. A group footer then prints the Total caption and sumSum of each column, with an XRSummary running over the group, so the sums restart for every day. Unlike the gross vehicle weight report, which works out its bin columns at BeforePrint from the data, these 24 columns are fixed and can be laid out in the constructor. I'll add a protected constructor that takes the title, so the B report can probably reuse the same layout under its own caption.

The report skeleton here would be the same one DailyGrossVehicleWeightReport and CalibrationFactorReport each write out for themselves: a CommonHeader subreport whose BeforePrint copies parameters and sets ReportTitle, an ObjectDataSource, a DetailReportBand with a Detail band, and one group header on a single field. Copying it a third time would be the obvious route, but it is already duplicated. I'd rather put it in a generic list template that takes the title, the data member and the group field. Then all three reports shrink to their columns: the weight report groups DataRows by StartDay, and the calibration report groups LaneCalibrationFactors by Lane. The weight report keeps its adaptive bin columns and now binds them to the shared GroupHeader and Detail. Since these reports will run through the new base, their output should be checked again afterwards.

Some edge cases need care. A study recorded at 15-minute intervals has four intervals per hour, and the monthly lines must add all four, across both channels, into a single hour value. Per-interval values would be wrong and would leave gaps. The day footer must sum only that day's lines, not keep a running total over the month. On the options side, a parameter name the report does not know must be skipped without failing.

Several tests should pin this down. For both report ids, export a known day and check the caption. The date header line should start "03/15/2024 00 01 02" and end "22 23 Total". The "< 20" line should start 7 27 47 and end 2207 2227 26808, and the Total line should start 27 87 147 and end 6627 6687 80568. A second test builds the monthly provider from a 15-minute file and checks that the first bin's first hour is 7+27+47+67 and its second hour is 87+107+127+147. A third test copies options into the weekly report, with SummateChannels set to true and one unknown name. It checks that the parameter is set, that no "Lane 1" line appears, and that the "All Lanes" line and the "Week Total" line hold the summed figures.